The native-to-managed conversion helpers in Module1, such as GConvToFviPoint, GConvToFviAngle, EdgeFilterToFviPoint, EdgeFilterToFviAngle, EdgeResultToFviAngle and EdgeResultToFviPoint, each build a value into a local variable and then return that local on the next line. The same pattern repeats across many sibling helpers in other parts of Module1. This adds noise and makes the many near-identical helpers harder to scan and compare. I want each helper to return its new value directly, with exactly the same values read and returned as today.

Each point helper builds a CFviPoint from two doubles read at byte offsets 16 and 24 from src. Each angle helper builds a CFviAngle from GetDegrees(src). The result goes into a local named result, and the helper returns that local straight away. The local is never used for anything else, so it adds nothing. The same shape repeats in the other partial Module1 files, where the local is named ret, result or dst and the line helpers read three doubles at 16, 24 and 32. Since these helpers are meant to look alike, I am changing them all together so the files stay consistent.

The change is to return the constructor call directly. I keep the same arguments, the same pointer arithmetic (the long casts here, the byte* forms elsewhere) and the same GetDegrees call, so behaviour does not change. I am not changing how the offsets are written. That includes the odd 16L/(sizeof(byte)) form in one file, which equals 16 but is unclear in intent. Leaving it alone keeps this a purely mechanical edit. Helpers that do more than one step, like Fpm2ToFviRectangle, which creates an empty object and then fills it, keep their local because they actually need it.

One thing I notice: some comments say the coordinates sit at offsets 24 and 28, or the line values at 20, 28 and 40, while the code reads 16 and 24, or 16, 24 and 32. That mismatch needs a separate look. There is no new logic to test here. Existing tests of the conversions should still pass, and a test that converts a known native point and angle and checks X, Y and degrees would confirm the values are unchanged.